Replaying Level1 after the intro has been seen gives a scene without the intro board, steps and hints. The Unity scene keeps that content on every run, and the game's own code decides whether it is a first run or a replay. The host should build Level1 the same way every time, so that replays behave like the real game.

Today TutorialScenes adds the intro content to Level1 only when PlayerPrefs "Show_Intro" is 1. That means the host makes the first-run decision itself. It should be the game's code that tells a first run from a replay, because the editor-saved scene holds the designed board, InfoSpawner's steps with their panels, and TutorialIntroLast whatever the saved state. I am dropping the Show_Intro check so that aLevel == 1 always calls Intro. I am not moving the check elsewhere, and the header comment needs to say this too.

This changes what Level1 is for players with Show_Intro=0. Tests that used Level1 as an ordinary board have to move to Level2 and set Player_Progress=2. The MenuTests comment about Level1 having no pause button also needs correcting. A new test should pin down the replay: with Show_Intro=0, the intro text "Chain the 3 blue spheres" appears and there is no PauseButton. Once the steps are done, the PauseButton appears and pauses the game.